Table definitions name their database space in several inconsistent ways: a `DSpaces` holder, a bare `DB_SmallSpace`, and `Common.MainDbSpaceId`. We want every table definition, including girptxdiagnosis, to refer to its space through one consistent place. That makes them uniform and easier to maintain.

In this file the girptxdiagnosis table definition passes `DSpaces.DataDSpace` twice. The first use is for the `girptxdiagnosis1` index, which covers only the first column. The second is for the `TableDefinition` itself. Related table files in the same namespace use other forms for the same idea. The userx tables use a bare `DB_SmallSpace`, and gisproxypermis uses `Common.MainDbSpaceId`. Space identifiers are spread across several holders. I'm moving all of them onto one `DbSpace` class, so each file refers to `DbSpace.DataDSpace`, `DbSpace.DB_SmallSpace` or `DbSpace.MainDbSpaceId`.

I keep each member name as it is and only change the qualifier. That way every table stays in the space it uses today, assuming `DbSpace.DataDSpace` holds the same value `DSpaces.DataDSpace` did. I still need to check that, and also check whether anything else in the project still refers to `DSpaces`. Index name, column choice and owner "dranerel" stay as they are. The test should check that girptxdiagnosis still resolves to the same space for both the table and the index.